The low and average bearing pressure routines in the DCP module still expect the old stage class. They read water and SPT/CPT options from where that class kept them. Stages are moving to the shared stage settings type. Water lives there under a different member, and the SPT/CPT options sit in its general info. Groundwater handling, section drawing and the seismic hydrodynamic code are moving too. Until these routines follow, the project does not build cleanly. The aim is to update them so they give the same pressures from the new stage data.

Today GetLowBearingPressure and GetAverageBearingPressure take ST ByRef as MOD_StageClass.Stage. Both read pore pressure through MODwater.Water_U, passing DS1.Stages(MyN).Water. The first call is at EL. When OptConsiderSressChanges is set and i > 0, they call it again at each deeper sample, EL - i * dDEP. Both check ST.HelicalSettings.Soil_EstimateE_FromSPT to decide whether E comes from SPT rather than the soil model. The average routine also ends by handing DS1.Stages(MyN).HelicalSettings.CPT_fs_PercentToUpper to ReturnQult.

Elsewhere the stage type is becoming StageListHelpers.StageSettings. MODwater now reads and writes Stages(i).WaterData, and DrawGroundWaterTable takes the new type. UpdateExcavationStages in MOD_DesignSection and CALC_EQ_Hydrodynamic in the seismic calculator take it too. The design-section drawing code already reads Soil_EstimateE_FromSPT, Soil_EstimateSu_FromSPT, SoilFrictionFromSPT and BearingCapEquation from GeneralInfo instead of HelicalSettings. So this module is left pointing at members and a parameter type that no longer line up with the stage list. These two functions need to follow.

The fix is to retype ST in both signatures and keep the logic untouched. Water_U gets DS1.Stages(MyN).WaterData in every place it used .Water. Both Soil_EstimateE_FromSPT checks read from ST.GeneralInfo, and CPT_fs_PercentToUpper comes from DS1.Stages(MyN).GeneralInfo. I could instead build an old-style stage from the new one and pass that in. But ST is ByRef and is forwarded to ModMain.SoilAt_XYZ, so a copy would split the state, and an adapter for one module adds a second model to keep in sync. Renaming in place matches what the neighbouring modules do. The order of calls, the sampling loop, and which values come from ST versus DS1.Stages(MyN) all stay as they are.

Some details need care. The average routine reads CPT_fs_PercentToUpper from DS1.Stages(MyN) and not from ST. I keep that, since ST and the indexed stage are probably the same object but I should not assume it. In the low routine, effective stress is recomputed per sample only under OptConsiderSressChanges; otherwise the first MySVE is used throughout. The rename must not change that. The depth clamp with Math.Max at 0 and the use of the deepest MySL for ReturnQult stay unchanged too. Water_EL takes DS1 directly, not stage water, so it needs no edit.

Other code still needs a look. ModMain.SoilAt_XYZ receives ST, so its parameter must accept the new type, or the ByRef call will not compile. ModMain.SVE and Water_U also deserve a check. Every caller of these two functions has to pass a StageSettings now. Any other reads of HelicalSettings or .Water in this module, outside the parts I am editing, should be moved the same way.

For tests, the bearing pressures should match the old values on a fixture where the water table cuts the sampling depth. I would run it with Soil_EstimateE_FromSPT both true and false, and with OptConsiderSressChanges both true and false. That shows the water data and the SPT flag are picked up from the new places. A separate case should set a non-default CPT_fs_PercentToUpper and confirm that the average-pressure Qult responds to it.